The HouseRentProcess data access class has lookups that do not work. The string-array overload of GetHouseRentProcessInfo calls a stored procedure, sp_HouseRentProcess_GetHouseRentProcessInfo, and passes whole string arrays to it as parameters. The lookup by ID filters on a column called nHouseRentProcessID, which does not match the method's nRentProcessID key. Both queries should return the right HouseRentProcess rows. The same goes for the sibling classes, and their parameter names should follow one shared convention so the data layer reads the same way throughout.

GetHouseRentProcessInfo(string[] strItems, string p2, string p3) puts a string[] and two strings into SqlParameters and calls sp_HouseRentProcess_GetHouseRentProcessInfo as a stored procedure. An array value probably does not bind cleanly as a SqlParameter. A procedure that takes a field list and a where-clause would also need dynamic SQL of its own. The same class already has an overload that takes three string arrays and builds the query with DbHelper.BuildSelect("HouseRentProcess", ...) as CommandType.Text. The simplest fix is to route the single-condition form through that builder. I wrap p2 and p3 in one-element arrays as the field name and the condition, and pass an empty parameter array, the same way the array overload does.

The by-ID lookup calls BuildSelectBy with "nHouseRentProcessID" and binds that name as well. The argument is nRentProcessID, though, and I believe the key column matches the argument. I switch both the column name and the parameter name to nRentProcessID. The two names must stay the same or the bound parameter will not resolve, so I change them together. I still need to check the real column name in the schema. The other classes have the same kind of naming mix-up, so the table definitions are the source of truth there as well.

I also rename the array overload's parameters from Fields/FieldKeyNames/FieldKeyValues to sFields/sFieldNames/sConditions. This matches the sibling DB classes I'm aligning at the same time: ActionProcesses, BuildingRegions and RealtyProjects. Callers pass these by position, so the rename should not affect them, but any named-argument call sites still need a look. A test should check two things. First, a single field/condition pair returns the same rows as the array overload given one-element arrays. Second, looking up an existing nRentProcessID returns that record and not null.